Right now the area scenes that get built have no way to leave an area. The players reach the gate at the end of the path, but nothing there ends the area or brings up the map to travel onward. In the last area, nothing in play wins the run. I want a working exit beyond the gate. Once every player steps into it, the area should complete and the travel map should open. In the last area, the exit should win the run, but only after the boss is dead.

The scene builder puts together the whole area: the pieces, the spawners, the world, the camera and the users' slots. It gives nothing that calls Level.OnCompletedLevel or Level.OnWonGame, so the session test only reaches a won run by calling OnWonGame by hand. I'm placing an exit object past the gate, at Node(3, Size - 1) pushed three units forward. It gets a trigger BoxCollider one cell wide, 4 high and 3 deep. The scene wires the outcome onto the exit's onEntered event, which keeps the exit component generic. In ordinary areas the listener calls OnCompletedLevel and opens the travel dialog. In the area where area == Route.Length - 1, it calls OnWonGame only when GetEnemies() holds no boss.

The edge case is the last area with the boss alive. Entering the exit must do nothing then, and it has to fire again once the players walk out and come back. That is why onEntered fires on the frame all users become inside, not once ever. The header comment needs to mention the exit. Tests should show that the exit opens the travel dialog, and that in the last area it wins only after the boss dies, with wins and scores recorded.